The named-pipe client code for the .NET Core helper is hard to read and still uses the pipe-name constant with the old product name. Every use of the chunk buffer size and the read cancel timeout is written out with the fully qualified constants path. The pipe name constant needs to use the current product naming. The goal is cleaner, consistently named code in this file, matching a wider rename and cleanup across the codebase, with the same pipe behaviour.

The code now reads the pipe response in a loop. It allocates a buffer of ChunkMaxBufferSize, cancels the read after the CancelAfter interval, and stops when a read returns zero or fewer bytes than the buffer size. PassInputInChunks writes the payload length and then sends the data in chunks of the same size. Each of these places spells out Integration.Common.Constants.DotNetCoreConstants, which is noisy. The client is then built against GeneralConstants.PelnetorAgilityPipeRunDotNetCore, a name that no longer fits the product.

I plan to refer to DotNetCoreConstants by its short name. That needs a using directive for its namespace at the top of the file, or one that already resolves there, and I still have to check it. I also have to make sure no other DotNetCoreConstants type in scope makes the short name ambiguous. For the pipe, I switch to GeneralConstants.TungstenAgilityPipeRunDotNetCore. The constant itself is renamed elsewhere, and I should confirm that its string value is unchanged. The server side of the pipe probably reads the same constant, but if it hard-codes the name, the 3000 ms Connect will fail. This goes along with other tidy-ups in the same sweep, such as fixing the misspelled returnDocumentReferencesJason parameter name.

None of the logic changes: the buffer sizes, the loop exit conditions and the connect timeout stay as they are. A build verifies the renames. A round-trip test through CreateInstanceForDotNetCoreExe should confirm that the client still connects and that a payload larger than one chunk is written and read back whole.